Several methods in the project classes assign a freshly built list or string array to a local variable and then return it on the next line. This adds clutter without aiding readability. Clean these up so each method returns its value directly, with no change in behaviour.

In this file, GetBACTypesList builds a List<BacnetType> holding AI, AO, MI, MO and a few other entries, stores it in bacTypes, and returns it. The ask-value method builds a String[] from mInternal.CreateInternalAskValueLine(objConfigID) and mExternal.CreateExternalAskValueLine(objConfigID), stores it in returnedString, and returns it from inside a try block. Neither local is read again. A static analyser would probably flag the pattern, and the same shape recurs in the sibling project classes, so I'll apply one consistent cleanup across all of them.

Returning the collection initializer or array expression directly keeps the same elements in the same order. The return also stays inside the existing try, so the catch path that handles a failure from either ask-line call is untouched. One small point: the array-initializer shorthand only works in a declaration, so with the local gone I have to spell out "new String[]" explicitly. I'm leaving the String/string spelling and the argument lists alone. Existing tests on element order and the error path should pass unchanged.